In the HUD setup, the style object used for the cash counter is named `textStyle2`. The name says nothing about its purpose, even though the comment above it explains it exists so cash text can be restyled separately from the lives text. Give it a name that states its role, so future restyling doesn't touch the wrong style.

Right now the code builds a separate GUITextStyle named `textStyle2`. It uses the LivesFont font, white base colour, SizeToText on and left justification, and `_cashText.Style` points at it. The comment explains it is kept apart from the lives style so the cash text can change on its own. The name hides that. Anyone tweaking the cash display has to trace the assignment down to `_cashText` to find out which style is which. "2" also suggests it is just a copy of the first style rather than something meant to diverge.

I'm renaming it to `cashTextStyle` in the declaration, in each property setup line and in the `_cashText.Style` assignment. It's a local variable, so nothing outside this method can refer to it and no other file needs to change. I'm leaving the lives style's name alone for now, though it probably deserves the same treatment. Behaviour stays identical, so there's nothing new for a test to pin down. The only check is that it builds and the cash text still renders as before.